When a user picks a logo or header logo image that cannot be decoded, the profile editor throws an unhandled exception. A bad image file should not bring down the window. The existing preview should stay in place, as it already does when a logo path is loaded elsewhere.

In the file-dialog handler, choosing a main logo or a header logo builds a BitmapImage straight from the chosen path and assigns it to LogoPreview or LogoHeaderPreview. The comment there says this is not wrapped in a try, unlike SetLogoPath, so a file that fails to decode throws out of the click handler. SetLogoPath already handles that case, and the comment implies a failed decode there leaves the previous preview untouched. I want to route both branches through SetLogoPath and SetLogoHeaderPath rather than add another try/catch here, so preview loading lives in one place.

I still need to check that SetLogoHeaderPath exists and guards against failure the same way. I also need to confirm that neither setter overwrites the logo or logoHeader text or the stored paths in some conflicting way, since the handler sets those just before calling them. One oddity: logo.Text and logoPath still change even when decoding fails. A test should pick a corrupt image for each button and check that nothing throws and the old preview remains.